The code that builds the formation UI from the movement-type row casts values to object before converting them to Image and Component. These casts add nothing and make the line harder to read. I want the same sprite and UISounds lookup written plainly, with no change in behaviour.

The editor takes the movement row's Button from `correspondingButton` and gets two things from it. One is the sprite of its `targetGraphic` when that graphic is an Image. The other is the row's UISounds component. The current expressions wrap the operands in `(object)` before using `as Image` and `as Component`. `targetGraphic` is already a Graphic, so `as Image` works on it directly. Button is already a Component, so `as Component` is an identity conversion, and I can call `GetComponent<UISounds>()` straight on `movementRow`.

I'm keeping the null-conditional chain. When `movement` or the button is null, FormationUI still gets null for the sprite and the sounds, and when the graphic is not an Image it still gets null for the sprite, as it does now. Dropping the object casts does not change the `?.` checks, which are plain reference checks either way. No other call site needs to change. A test should check that a row with an Image graphic still supplies its sprite, and that a missing row supplies null for both values without throwing.